Each test launch is supposed to start the game from a clean start, but some static state carries over from the previous test. Static fields that have no initializer are never put back, and building the controls does not reset the game's statics at all. Because of this, tests can pass or fail depending on the order they run in. Every launch, including the one that builds the controls, should put all static fields back to their values at program start.

Right now `Scene.Build` calls `Engine.Reset()` and then runs the type initializer again on every non-generic type in the game assembly. That only restores fields that a static constructor or field initializer assigns. A field declared with no initializer keeps whatever the last test left in it. `Main.state` and `Main.charID` are probably like this, and the flow tests set both directly. Running constructors a second time can also have side effects. On top of that, `Controls.Build` resets only the engine.

Instead I'll take a snapshot on the first launch. It covers every static field in the assembly that is not a constant and not readonly. Constants and readonly fields can't be set, so they are left out. Open generic type definitions are skipped. On later launches each field is set back to its recorded value.

The snapshot has to be taken before any test changes anything. Doing it inside the shared launch path at its first call makes that work. It is a shallow copy: the field gets back the same reference, not a fresh object. Putting this behind a public `Scene.Launch()` lets `Controls.Build` call it as well.

A test should change a static field, start a new launch through either builder, and check that the field is back at its start value.